The Facebook leaderboard and login-reward code in FacebookScene uses vague or misleading local names. A friend row is called `item_`, which is easy to confuse with the loop's `item` entry, and the spawned reward popup is just `trans`. Both are cast by hand to Transform when they are instantiated, which adds noise. A reader should be able to tell at a glance what each local holds. This is a readability cleanup across the Facebook-related scripts. Behaviour, layout and timing must stay exactly as they are.

In the friends list loop, the non-matching branch instantiates `FirendItem`, parents it to `container` and resets its scale. It positions it via its RectTransform at `-p*90-20`, then fills in the `head`, `name`, `achieve` and `medal` children from `item.Value`. The new row lives in `item_`, one underscore away from the dictionary entry `item` that the same block reads from. That is a trap for anyone editing this code. `delayShowReward` waits one real second and then instantiates `FbLoginReward` into `trans`. Neither name says what the object is.

I'll rename the row to `friendRow` and the popup to `reward`. I'll also drop the explicit `(Transform)` casts. If `FirendItem` and `FbLoginReward` are declared as Transform fields, which the casts suggest but I should confirm, then the generic `Instantiate` already returns Transform and the result is identical. If either field turns out to be a plain Object or GameObject, the cast has to stay. I'm leaving the misspelled field name `FirendItem` alone, because renaming a serialized field could break inspector references in scenes and prefabs. The same reasoning applies to the other scripts being tidied alongside: `t` becomes `mask` in ChooseDataScript, `t` becomes `content` in SocialPanel, and `Rtr` becomes `rect` in FBLoginReward. Those are all locals only.

Nothing here changes runtime behaviour, so there's no new test logic to write. A check only needs to confirm three things. The scripts compile. The friend rows still appear at the same offsets with avatar, name, score and medal filled in. The reward popup still appears after the delay, parented under the scene object.